The flight calculation method that builds a flight log no longer fits the rest of the domain code. It spells out `Aircraft.MBaseAircraft` for the aircraft state it reads from the flight specification. It should compile against the current aircraft types again, without any change to how flights are calculated.

The method reads `flightSpec.AircraftState` twice. Once it reads it into `craft` before the fixed 11000 m cruise level is set up. The second time it reads it into `craftsState` after the total time and distance are summed. Both locals are declared with the explicit type `Aircraft.MBaseAircraft`. Other domain files are being realigned to new names, such as the `NextLegFuelPolicySettings` and `AircraftFuelType` members. Those qualified names probably no longer resolve here, or no longer match what `AircraftState` returns. Which one it is still needs a look.

I could chase down the exact new type name and write it in. Letting the compiler infer it with `var` is simpler: both locals then simply take whatever `AircraftState` is declared to return, so this method stops depending on where the aircraft class lives. If the return type really changed, I still need to check that the members used on `craft` and `craftsState` exist on it. Nothing else in the calculation changes. A test should confirm that the project builds and that a known flight gives the same totals as before.